Across the oracle.sql descriptor classes, many small getters and helpers put a value into a throwaway local and then return that local on the next line. Some also turn a bool into an int and back again. This adds noise, hides what each method returns, and makes the code harder to review and maintain. Each of these methods should hand back its value directly, so a reader sees the expression at a glance. Behaviour must not change at all: the same values, the same exceptions and the same side effects, including the cursor advance in attribute reads.

Right now a lot of methods in this collection descriptor follow the same pattern. They compute a value, store it in a local with a descriptive name such as emptyArray, numElems, description, userCode, elementType, wds, arrayDataResultSet or barr, and return that local straight away. Nothing ever reads the local a second time. getTypeCode even stores the constant 2003 in a var before returning it. None of these temporaries does any work. They only lengthen each method and make the reader check that nothing happens between the assignment and the return.

There's no bug to fix, only clutter to remove. I plan to fold each temporary into its return statement. I prefer this to wider tidying, such as merging the duplicated makeJavaArray(length2, getBaseType()) call in the length2 <= 0 branch with the one after it, because that would change control flow. The aim is a mechanical rewrite where every method clearly stays the same. So the empty-array branch keeps its early return of a fresh array of the base element type. I only drop the local it passes through.

Order of evaluation is the thing to watch. Inlining a local that is assigned and then returned at once moves nothing, so casts like (OracleTypeCOLLECTION)m_pickler still throw at the same point, and side effects still happen once. In getMaxLength the ternary still checks getArrayType() != 3 before touching the pickler, so a nested table still returns 0L without asking for a varray limit. In length and toBytes I keep the intermediate ARRAY and Datum[] locals. They are real steps feeding the next call, and keeping them leaves each method readable. descType() still builds a fresh StringBuffer and delegates to the two-argument overload.

The same cleanup belongs in the sibling descriptor classes so the package reads the same way. In the struct descriptor, isJavaObject and isSubtype currently convert a bool into 0 or 1 and then compare it to 0. Returning the bool directly is equivalent. In getJavaObjectClass there is a needless alias map = m that can become m itself. The opaque descriptor's getMaxLength can return its ternary directly, still guarded by hasUnboundedSize(). In the attribute reader, attributes[index++] must stay one expression so the cursor still moves forward exactly once per read. Going past the end should still fail with an index error. Other files with the same pattern probably deserve the same treatment, but I'll check each one for a local that is actually reused before folding it.

I'll leave the LineNumberTable attributes and the comments that explain behaviour, such as the 2003 type code and the varray-only maximum, as they are. They still describe the code correctly.

For tests, the goal is to show nothing moved. Checks should confirm that getTypeCode returns 2003, and that getMaxLength returns 0 for a non-varray type and the pickler's limit for a varray. The empty-slice path of the array-fetch method should return a zero-length array of the base element type. toLength should still report m_numElems and keep its inconsistent-state error check. On the struct side, isJavaObject and isSubtype should match the underlying OracleTypeADT flags for both true and false. Reading every attribute in order and then one more should still raise the index error. Comparing descType output before and after on the same type would also catch any accidental drift.